Test method names in the MenuTests class and its sibling test classes begin with coded prefixes such as U1_, M2_ or F4_. These codes say nothing on their own and clutter test reports. The names should read as plain descriptions of the behaviour under test.

Every [Fact] in MenuTests is named with a code and then a sentence-like description, for example U1_title_buttons_open_their_screens_and_escape_backs_out. The same pattern appears in the ManuBackUp, GamePlay01 and GamePlayUpDateWorking test classes with M, F and G codes. Some codes are shared by several tests, such as F4, G2 and G3. That suggests the codes point to groupings kept somewhere else, which a reader of the test output cannot see. The descriptive part already says what each test checks, so the prefix is just noise.

I'm dropping the prefix and keeping the rest of each name unchanged, and I'm changing no test bodies. I'll do this in all four classes together so the style stays consistent. After stripping, names must stay unique within each class. The shared codes had different descriptions, so they should not collide, but I'll confirm that the project still builds. I should also probably search for any test filter or doc that refers to the old names.